Reels in this slot layout are placed wrongly. The horizontal starting offset is worked out from the configured column count, not from how many columns the reels actually fill, so a grid with fewer reels is not centred on zero. The state-based shift compares against the reel index instead of the reel's column, so reels sharing a column in a multi-row grid end up misaligned. Also, positions are not refreshed when the component is re-enabled. Reels should sit centred, keep left-to-right order, and shift by column.

The layout code computes px, the first reel's centre, from `column`, and py from `row`. When `reelNumber` does not fill every configured column, px still assumes all `column` columns, so the block is off-centre. I'll count the columns actually occupied as the ceiling of `reelNumber / row` and use that in the px formula. That matches the comment about a five-column grid centred on zero, and it gives the same result when every column is used. A separate point I should check: the loop takes `rowNumber` and probably `columnNumber` from `i` and `column`. If `reelNumber` and `row` ever give a column count different from `column`, the two may not agree, so that mapping needs a look.

In the `ReelStateIndex` branch, the plain-slot test and the left/right `margen` shift compare against `i`, the reel index. With more than one row this is wrong: reels in the same column get different offsets, and the shift no longer follows the column. Comparing against `columnNumber` makes the whole column keep its slot, later columns move right and earlier ones move left. I'll update the comment to say the same.

`OnEnable` is empty now, so a reactivated object keeps stale positions. Calling `UpdatePosition()` there fixes that. The test should check, after a spin returns to idle, that reel 0's local x is less than reel 4's, so the left-to-right order holds.